When the security settings reconnect after the service factory changes, the old extended security service proxy is just dropped. It stays subscribed on the server, keeps its faulted handler attached, and its channel is never closed. That leaks connections and callbacks. The old proxy should be cleanly released before the new one is built.

The reset path sets securityService and securityServiceExtended to null so the next access builds them from the current ServiceFactory, then calls SubscribeToCallbacks. The old extended proxy is abandoned as it is. Its Faulted event still points at OnFaulted, so a late fault on the dead channel could re-enter our reconnect logic. Its server-side callback subscription is never cancelled, so the server may keep pushing to a stale callback. The channel also stays open until it times out.

Before nulling the field, I detach OnFaulted first, so teardown faults don't recurse. Then I call Proxy.Unsubscribe and Close, each in its own try/catch that traces via Tracer.TraceException. The old channel is often already faulted here, and a failed unsubscribe must not stop Close or the resubscribe that follows. The null check covers the first-time case. A test should check that a reset unhooks the handler and closes the old proxy even when Unsubscribe throws.